The level card code in NewLevelItem is hard to read and review. Much of its setup, wave-tab, enemy-power, play-button, victory-screen and auto-win logic uses placeholder locals such as num, num2, flag, flag2, array, array2, array3 and component2 through component5. Readers have to trace each one back to learn what it holds, for example which reward array is the normal, hard or chance-based set. I want these locals to have names that say what they hold, so the reward and auto-win logic can be understood and changed safely. The card must behave exactly as it does now.

Today the setup code filters combatById.rewards into three arrays. One holds the normal first-clear rewards, with both hardModeReward and replayReward at zero. One holds the hard first-clear rewards, with hardModeReward at 1 and replayReward at zero. The last holds the chance-based rewards, those with a distributionPercentage above zero. These are called array, array2 and array3. Two booleans, flag and flag2, record whether the battle has been completed in normal and in hard mode. The branch that decides replay mode, the four reward-cell loops, and the assignments to battleRewards all use these names. A reader has to look back at the lambdas to know which set a loop is building. The same kind of naming runs through the wave toggle, CalculatePowerOfEnemyWave, the play handler, loadBattleVictoryScreenFromResources, CheckForAutoWin and ToggleAutoWin.

I will name each local after what it holds. The three arrays become normalRewards, hardRewards and chanceRewards, and the two flags become isCompleted and isHardCompleted. The per-loop cells all become rewardCell. The lives shortfall becomes livesShort, the PlayerPrefs read becomes autoWinLogged, and the canvas child-index math uses canvas, victoryScreen and siblingIndex. In both auto-win methods, num, num2 and flag become episodeIndex, currentLevel and isAutoWinUnlocked. Renaming in place is better than pulling the reward loops or the duplicated unlock check into helpers. The goal is readability with no change in behaviour, and moving code around would make that harder to confirm. The duplicated check in CheckForAutoWin and ToggleAutoWin gets the same names in both places, so the two stay easy to compare.

I will also remove a few clumsy constructs where doing so cannot change the result. The enemy-cell loop copies the dictionary and the key into temporaries and copies the CombatCharacterInfo element into a local just to read waveNumber. Calling enemiesObjects.Add with enemyCell and enemiesInfo[i].waveNumber gives the same entry. CalculatePowerOfEnemyWave sets num2 to zero, assigns (int)num to it, and then formats it. Formatting ((int)totalPower) directly keeps the same truncating cast.

Scoping needs care. In the hard branch I reuse n as the counter of the second loop and rewardCell in every loop body. C# allows this because each for-loop is its own scope. I still need to confirm that no enclosing scope in the method declares n, rewardCell, normalRewards or tokenGivenInBattle, since that would be a compile error. The tokenGivenInBattle in the hard branch sits in a block separate from the replay branch's, so the shared name is fine. In the wave toggle, the local waveNumber is the 1-based tab name. Inside CalculatePowerOfEnemyWave, the parameter named waveNumber is a 0-based index into battleInfo.enemies. They are separate methods, so there is no clash, and the existing comment about the minus one still explains the offset. The play handler's local called array stays as it is for now.

The oc88 token write still changes the shared reward entry from GameDb in both branches. The "hardModeReward" and "replayReward" GameObject names that ToggleAutoWin searches for remain unchanged string literals. Only the variables holding the cells are renamed. Nothing outside this class should need edits, because every name I touch is a method local.

To test this, I will first make sure the project compiles. Then I will check that a normal unplayed battle lists the normal first-clear rewards, that a hard unplayed battle shows the hard rewards with the replay cells hidden until auto-win is toggled, and that a cleared battle whose chest has been given shows "possible_rewards" with the chance rewards. I will also check that the wave tabs show the same enemy power, that the lives alert passes the same shortfall, and that the auto-win panel appears under the same episode and level conditions as before.